In the Challenge scene, the Wood object plays no wood sound when the Bludger hits it. Other struck objects already make that sound when they hit Wood, so the Bludger should too, and for the same reason. The goal is consistent audio feedback in that level.

The Challenge scene builds its level and then creates a "Bludger" object with a Rigidbody and Bludgerfast, placing it at (0, 0, 5). It sets no tag on it. The wood sound probably plays only when the incoming object carries the "Strike" tag, which the thrown balls presumably have. The Bludger lacks that tag, so a Wood–Bludger collision stays silent. The simplest fix is to tag the Bludger "Strike" when the scene creates it. Widening the check on the Wood side to name the Bludger would be the other route, but that couples the sound logic to one object. I'll keep the Make call, store the result, then set the tag and position.

The test should switch to the Challenge scene and add a Wood–Bludger hit. It should then expect two "Wood plays wood" events. A Ball3–Bludger hit should still make Ball3 play nothing, since tagging the Bludger must not make every body it touches play a sound.